In the method that reads a file and decodes it to a string, the buffer holding the file's bytes is named `temp`. That name says nothing about what the variable holds and makes the encoding switch harder to follow. Rename it to something descriptive, with behaviour left exactly as it is.

The method reads the whole file into a byte array with File.ReadAllBytes. It returns null if the array is null and "" if the array is empty, so an empty file is not confused with binary data. Otherwise it passes the bytes to Blob.DetectEncoding and decodes them. ANSI and Locale go through System.Text.Encoding.Default, UTF8 through Encoding.UTF8, and UCS2 through Encoding.Unicode. Binary and any unrecognised type return null. The buffer is called `temp`, which hides that it is the file's full contents and is used in every branch. I'll rename it to `contents` everywhere it is used and change nothing else.

This is purely a rename, so the null check, the empty-file case, the encoding mapping and the binary fallback must stay the same. The comment already notes that ReadAllBytes never returns null, so the null branch is probably unreachable. I'm leaving it in place, because removing it would change the code's structure and this task is only about naming. The variable is local, so no other code needs to change. Existing tests should still pass unchanged. They should cover the empty file, a binary file returning null, and each text encoding decoding correctly.